Opening another user's account for editing, for example with a double click in the users list, silently logs out the administrator doing the editing. Loading a user record by its ID should leave the current session's login state alone, whether the lookup succeeds or fails.

The method that loads a user by userID clears modifiedOn, queries DB_PROCKI for the row matching @p1, and sets Wynik. Before the query runs it also sets isLoggedIn to false. Its catch block clears isLoggedIn as well. isLoggedIn is the session-wide flag the tests read as UserController.isLoggedIn, so any lookup of another account resets it. That includes the edit opened from the users list. The lookup is a plain record read and has nothing to do with who is signed in. So I'll drop both assignments instead of setting the flag back afterwards, which would be fragile. Setting it to true after a successful read would be wrong too, because it would log in someone who never signed in.

With this, a failed lookup only logs the exception and returns false. Clearing the login state on failure stays with the login and logout paths; I still need to check that those handle it themselves. The test should double-click a user in the list to edit them and then assert that UserController.isLoggedIn is still true.